Two things in the DSP code give wrong results. For a constant signal, the power spectrum reports the wrong maximum, even though bin 0 clearly holds all the power. The recursive lowpass and highpass filters leave some output samples unwritten and do not respond symmetrically to an impulse. Both should behave correctly, and tests should pin that down so the bugs cannot come back.

In the power spectrum, min and max are tracked in one else-if chain. A value that lowers m_min is therefore never compared against m_max. For a constant input, bin 0 is probably the first non-zero value and lowers min. Every other bin is zero and just gets replaced by the current min, so max is never raised by bin 0. I'll make the max check its own test so every value reaches it. The test feeds n ones through PowerSpectrum_calc and expects the call to succeed and most to equal 1.0.

The recursive filters are meant to run forward and then backward. Today the forward pass recurses on filtered instead of its own temp output. The backward pass then filters signal again instead of the forward result. The outputs are also not fully written: the three-coefficient filter leaves its last sample and index 0 unwritten, and the five-coefficient filter leaves its last four. I'll make each pass recurse on its own output, run the backward pass over temp, and seed the tail of filtered from temp so every slot gets a value. The index-0 handling in the five-coefficient filter still needs a look. The test prefills the output with NaN and runs both filters, through the existing Filter helper with argument 2, on a 201-sample impulse at index 100. It asserts that Calculate returns true and that no NaN remains. It also checks that outputs at 100−k and 100+k match for k from 1 to 99. Only a true forward-then-back pass gives that symmetry.